Importing bookings (for example from Travel Compositor) has to build the travellers of each sale item before they are written to vendapax. Today the vendapax class only runs lookups and cannot hold one traveller's data. The importer needs that record in memory.

The vendapax class today offers only query methods. They take their values as method parameters and pass them through addParametro, so an instance carries no state of its own. The importer is gaining helpers elsewhere: finding the paxreceptivo rows just inserted by type and count, finding the Portal main traveller, and selecting bookings not yet imported. It then needs somewhere to put, for each traveller, the sale, item, sequence numbers, the linked idPaxReceptivo, name, surname, pax type, initial ticket locator and the importer booking reference (nimportadorvenda). I am adding these as plain auto-properties. That mirrors what I am doing on the card-payment class for the Turpag import, and it keeps callers consistent, rather than passing loose dictionaries around.

One detail needs care. Some existing methods take a parameter named idSeqItens, and a property of the same name would now exist. Inside those methods the parameter shadows the property, so the query still binds the argument. A test should pin that down. Ints default to 0 and strings to null, so the importer must set them explicitly. EntradaEvento and tipoPaxAnterior have unclear meaning. Whether the base generator maps properties to columns on insert still needs a look.